When the AI project planner's detail request returns no messages for a scene, the scene's on-screen text and narration fall back straight to its narration, description or brief. The scene's must-show facts get ignored. Those facts should be used as the scene's messages before falling back to the loose prose.

Right now, while building each scene, I call ExtractAiProjectMessageSegments on detail.Messages only. If that yields nothing, the code falls back to plannedText, which is the narration, then the description, then the prompt. The scene already carries MustShowFacts. Those are short, message-sized statements, which makes them a better source of captions than a paragraph of narration. So I want a middle tier between the detail messages and the prose fallback.

The simplest form is to pick the source before extraction. I use detail.Messages when it has at least one entry and scene.MustShowFacts otherwise, and both pass through the same ExtractAiProjectMessageSegments normalisation. I should check that MustShowFacts has a type the extractor accepts, and what happens if it is null. If detail.Messages is non-empty but every entry gets filtered out, MustShowFacts is not consulted and the prose fallback applies. That seems acceptable. A test should pin down three cases: empty messages with facts gives facts, non-empty messages win, and with both empty the result is the narration fallback. I also need to update the comment.